The venue code pulls in namespaces from other parts of the product that it does not use. Among them are BLU compiler, Con2100, SWLondon devices, the designer engine, and several Venue event, enumeration and message namespaces. These stray imports tie the venue assembly to projects it has no real need of, and they make its true dependencies hard to see. The file should import only what it uses, plus the VELROVEL interfaces namespace it now needs.

This file's using block imports RALRAREX.BLUCompiler and its OverrideConfigWriter and Abstract sub-namespaces. It also imports Con2100, Con2100.Evsania, RALRAREX.SWLondon.Devices, RALRAREX.Designer.RALRAREXEngine, Venue.Events and Venue.Enumerations. As far as I can tell none of their types are referenced here, so they only add coupling. Several other files are being cleaned in the same way. Some types the venue code leans on, such as the device view model interfaces, are probably being given a home in Venue.ViewModels so that the cross-project references can go. I also add Foundation.Interfaces.VELROVEL, because the VELROVEL interfaces the file uses are expected to resolve from there.

I am only changing using directives, not behaviour. I could keep the imports and simply stop referencing the projects, but stale imports would then fail to compile. Removing them is the cleaner route. One risk is an extension method or type that is resolved only through a removed namespace. Another is a name that becomes ambiguous once the VELROVEL namespace comes in. Both show up at compile time. A clean build of the project is the real check, along with the new venue tests.